In the grid control's text-editing helpers (find/replace and the current-cell routines that copy, paste, clear or start editing), the check "is this cell edited with a text box?" wraps `EditType` in a redundant `as Type` cast before calling `IsSubclassOf`. The property already returns a `Type`, so the cast adds noise, draws analyzer warnings, and makes a reader wonder whether the value could be something else. The wanted outcome is that these guards read cleanly and consistently, with exactly the same behaviour: text-box-edited cells pass, other cells are skipped.

Each of these methods guards its work with the same two-part test. It returns early unless the cell's `EditType` equals `typeof(DataGridViewTextBoxEditingControl)` or is a subclass of it. The first part calls `EditType` directly, but the second wraps it as `(EditType as Type)`. `DataGridViewCell.EditType` is already typed as `Type`, so the `as` cast is an identity conversion that can never produce null from a non-null value. It changes nothing at runtime and only makes the line look as if the property returned an `object`. The fix is to drop the cast in all five places: the find/replace search helper that uses a local `cell`, and the four `CurrentCell` routines.

I am not pulling the test into a shared helper such as an `IsTextBoxCell` method, although the repetition suggests one. That is a larger refactor, and the aim here is a minimal readability cleanup that keeps each guard readable in place. Another option is `typeof(DataGridViewTextBoxEditingControl).IsAssignableFrom(EditType)`, which would fold both parts into one expression. I am not taking it either, because it changes the shape of every guard and is a separate decision.

One edge case: `EditType` can be null for some cell types. In that case the existing `Equals` call on the first part already throws before the cast matters, so removing the cast neither adds nor removes a null failure. Null handling, if wanted, is a separate change. No other code has to change. A test should confirm that a plain text box cell still passes the guard, that a cell whose edit control derives from `DataGridViewTextBoxEditingControl` also passes, and that a check box or combo box cell is still skipped by find, paste and the edit commands.